In PVE, an enemy that is already at or below zero HP generates a new kill event every time it is hit again. Each enemy death should produce exactly one kill event, on the hit that actually kills it, so that kill counts and credit are not duplicated.

StateHit forwards the hit to the current state's StateHit, and afterwards, in PVE only, builds a kill event through EventManager.instance.CreateEventRegister whenever unit.isEnemy holds and unit.unitData.hp is at or below zero. Nothing in that condition tells a lethal hit apart from a hit on a unit that is already dead. The comment even says the event fires on every such hit, so each extra hit on a corpse reports the kill again, with hitData.unitData as the killer each time. The fix is to read hp before calling dic_state[state].StateHit and keep whether it was above zero. The kill event then needs both that flag and hp at or below zero afterwards.

I prefer this to tracking a per-unit "kill reported" flag because it needs no reset when the unit respawns or heals: it depends only on the hp crossing during the current hit. An edge case is a unit that spawns with hp already at or below zero, which will never report a kill. That matches the new rule. The score reporting before it keeps its own condition and is unchanged. I also update the comment. A test should hit an enemy to zero and then hit it again, and expect exactly one kill event, credited to the first killer.